The REST communicator mishandles some server replies. A DELETE the server refuses does not show up as an error with its HTTP status. A success response with an empty body should count as success and not fail while it is parsed. An error response whose body is JSON should still be parsed so the caller can read it. An error body that is not JSON, such as an HTML gateway page, should give a readable error message instead of a parse failure. Callers depend on the status, the data and the message being right.

The existing tests already check that a missing resource gives Error with HttpStatus NotFound and that a slow call gives Timeout. They do not cover the response shapes that go wrong in practice. I want Delete to report Error with the real HTTP status when the server refuses it, not a plain success or a bare failure. For Get, an empty body on a 2xx probably has to be treated as success with no data, because feeding "" to the JSON reader would throw. On a non-success status, the body should still be deserialized when it is valid JSON, so a 412 carrying an object fills in Data. When the body is not JSON, for example an HTML page behind a 502, ErrorMessage should fall back to the status text "Bad Gateway" rather than an exception message.

I will pin all four cases in one test. A stub handler picks the reply by path, and any path it does not know gets 404, which is what the delete hits. The test asserts the status and HTTP code for the delete, Success for the empty body, Error with Data.Name "a" for the JSON error, and Error with "Bad Gateway" for the HTML error. The communicator's Delete and Get need a look to match this.